Clearing a column's value for a given tax index does not remove the stored row. The command runs a SELECT of all values for that index and changes nothing in the table. Stale values then remain. Emptying a value should delete exactly the row for that tax index and column name.

The command named emptyValueCommand has its text set to a SELECT of ColumnName, ColType, ColInt, ColDouble and ColString from the table, filtered only on TaxIndex with one placeholder. Two parameters are then bound to it: taxIndexParam and columnNameParam. So the SQL does not match what the command is for. It reads instead of deletes, and it has one placeholder while two parameters are attached. The fix is to make the text a DELETE filtered on both TaxIndex and ColumnName. The positional placeholders then line up with the order the parameters are added: tax index first, column name second. Other parameters are built nearby (colDoubleParam, colStringParam). Whether any of them are also added to this command still needs a look, because an extra parameter would no longer match the placeholders.

A test should store a value and then empty it. The row for that index and column should be gone. Rows for other columns under the same index, and the same column under other indices, should stay.